The Pokdeng prompt handlers store conditions in single-use boolean locals (should_skip, should, and similar) and a single-use string local before using them once. This adds noise to the dealer and player flows. They should read more directly, with behaviour left exactly as it is.

Right now the dealer's test-3-card prompt computes should_skip from dealer.localData.score <= 3 and then branches on it. In the autoplay branch it stores ShouldITest3Card(dealer.localData) in should before testing it. Neither local is used again. I want each condition tested inline. The <= 3 comparison, the else-if order that checks IsAutoplay only after the skip check, and the Debug.Log messages must stay as they are. The existing comment about a score of exactly 3 being skipped still describes the inline check.

The same pattern appears in the other Pokdeng handlers: is_playing, should_call around ShouldICallCard, and the Thai warning string assigned to windows[0].text.text. I am changing those too so the style is consistent. The change is purely structural. Each call is still made once and in the same order, so a test should only confirm that the yes, no and skip clicks are unchanged for a score of 3, a score of 4, and autoplay on and off.